The listener notifications in LyncAdapter call methods through m_Listener by dereferencing the pointer and then using the dot operator. This style is awkward and inconsistent with normal pointer usage. Switch to the ordinary arrow form so the code reads clearly, with no change in behavior.

Each notification method in LyncAdapter checks that m_Listener is not null and then forwards the event. The methods are LyncConnected, PresenceChanged, ContactFound, LyncComException and Message. Every call is written as (*m_Listener).Method(...). That is equivalent to m_Listener->Method(...), but it is harder to read and stands out from idiomatic pointer code. The null comparison uses `null`, which is unusual too, but it already works and is outside this cleanup. The presence handler also assigns m_Availability before notifying, and that stays untouched.

I am rewriting only the call syntax, to the arrow operator, in all five places at once so the file stays consistent. Arguments, guard conditions and call order stay the same, so behavior is identical. No test needs to change. Existing tests that check each listener callback still fires with the right arguments should pass unchanged, and the file should still compile.